Importing FSGS content from another database does not work today: the content store migration simply throws NotSupportedException. When that other database keeps its document content in a file store, the repositories can only resolve file paths through the storage folder named in this application's own settings, so the other database's files cannot be read. Importing should read the source database's documents, signatures and transactions from that database's own storage folder, so that users can carry over data from a database that uses the file store.

The FSGS RepositorySet decides the storage mode once, in its constructor, from the useFileStore argument or the "inf:UseFileStore" setting. In file-store mode, both DocumentRepository and the exchange chain build a new FilePathBuilder from _settingsSvc. The path is therefore always our own configured folder. For the import, I open a read-only scope on the other database's connection string and query through a RepositorySet. Its mappers would look for the source files in the wrong folder.

The smallest fix is to keep storageFolderPath as an optional trailing constructor argument, stored in _storageFolderPath. One private helper, PathBuilder(), picks between FilePathBuilder(_storageFolderPath) and FilePathBuilder(_settingsSvc). Both file-store branches call it, so the signature, document and transaction mappers still share one builder per chain and resolve paths the same way. I also considered a settings-service wrapper that overrides the folder key. That felt indirect, and it would depend on how FilePathBuilder reads its settings. A null default keeps every existing caller on the settings path unchanged. Probably FilePathBuilder already has a string-taking constructor, but I need to confirm that.

The facade needs a GetRepositories(useFileStore, storageFolderPath) overload so the migration can ask for this set. The same change goes into the Pfr RepositorySet and facade. A test should check two things. A set built with a folder path reads document and transaction content from that folder even when the settings name another one. A set built without a folder path behaves as before. When sourceUsesFileStore is false the path is unused.